Holding the tool modifier key to reset terrain should affect exactly the area the tool claims to cover. When the Tool Reset Radius is 0, the reset radius is worked out separately from the piece's normal radius, so the reset area can differ from what the user expects.

Today the modifier-key branch builds its own radius inline. It uses GetToolRadius() when that is above 0. Otherwise it falls back to MyDirtyHoeMod.lastModdedRadius when positive, and finally to Radius(op.m_settings). PieceRadius(piece) already exists to answer "what radius does this piece reset with": it returns the configured tool radius when above 0, and otherwise the tool's own radius. Having two places decide this means they can drift apart. The inline version leans on lastModdedRadius, a value tied to whatever was last resized rather than to this piece, so the reset may not match the radius used elsewhere for the same piece. I'll call PieceRadius(piece) in that branch instead of patching the inline fallback chain. Its summary should also say that the tool's own radius is taken as resized.

Before relying on it, I still need to check that PieceRadius's fallback really covers the resized case that lastModdedRadius handled. Otherwise a resized hoe would reset at its unresized size. The square-versus-circle flag is still passed from op.m_settings.m_square. A test should hold the modifier key and check three cases: tool radius configured above 0, tool radius 0 with an unresized tool, and tool radius 0 after resizing. In each case the reset radius should equal PieceRadius for that piece.